The message plugin keeps the chosen telecom server index as a field on the plugin object, even though that index is read, checked and used only while one service environment's configuration is being loaded. The field looks like lasting plugin state when it is only a temporary value for one environment, which makes the config-loading code harder to follow and easier to misuse later. The index should live only within that configuration step, and the server links each environment receives must stay exactly as they are today.

Right now the config-loading routine reads "CurTelComServerNoMessage_<serviceKey>" from htSystemSetting with Tools.StrToInt and stores it in the field m_iCurSelServerIndex. If an AllTelecomServer node exists, it resets the value to 0 when it is negative or not below the child count. It builds linksServer from the child nodes, and, only when GlobalInfo.g_oSelServiceEnvrionment.m_szServiceKey matches strCurServiceKey, passes the index to InitMessageLinks. The value is overwritten each time this runs, so holding it between calls serves no purpose. As a field it also suggests that the plugin keeps a single "current server" across environments, which is not what happens. I should confirm nothing else in the file reads the field before I drop it.

The fix is to remove the field declaration and use a local int, declared where the setting is parsed, for every read and write in that block. I'm choosing this over keeping the field and resetting it, or storing it per environment, because nothing outside this block needs the value. The global service environment already receives it through InitMessageLinks.

Behaviour has to stay the same, including the odd case where the AllTelecomServer node is missing. There the parsed value is passed to InitMessageLinks without the range check, and I'm not changing that here. A test should check three things: an out-of-range or negative stored index is clamped to 0, a valid index is passed through as it is, and loading two service keys in turn gives each one its own index without any carry-over.